When a filing's own XBRL document is imported back into the filing for the current period, the statement facts that carry a typed branch member do not go back into their column. The import offers them as elements without a place, and the user has to review them by hand. The branch row, a domain placeholder of the layout, should be recognised. That way each value returns to the column whose branch cell names its branch, and the import reports that every element was placed. A round trip of a filing through its own document should lose nothing.

Today the import (PriorYearData.GetAxis and GetMatchedEles) collects the axes of the layout's domain cells by searching the layout's placeholders for the id "#DOMBLOCK#". The statement's branch row is a domain placeholder, but apparently not one with that id, so its axis is never picked up. The facts in the generated document carry the branch as a typed member, so their axis does not match anything the layout names. The Total column names no axis either, so every fact falls through. The user gets "Some elements of the imported file have no place in the template." and the UnMatchedElement review. There they see the values (1000, -400 with cost of sales negated, 600) with branch B01, while E18 to E20 stay empty.

The fix is to look the domain placeholders up by "#DOM#" instead. That is the placeholder the branch cell uses, so the typed axis is found and the matcher can put each value in the column whose domain cell holds that member. I would rather change this one lookup than add a separate path for typed members in the matcher. The matching already works once the axis is known, and the fault lies only in which placeholders are taken as domains. I still need to check whether any layout relies on "#DOMBLOCK#" in a table block header. If one does, the search should probably take both ids, not swap one for the other.

The existing test asserts the old behaviour, so it has to be rewritten. It should first pin that the generated document really contains "typedMember", so the scenario stays about typed members. Then it should expect the confirmation, then "All elements of the imported file were placed in the template." answered OK. The unplaced message becomes a trap, answered No, that must not fire. After the import, E10 still holds B01 and E18, E19 and E20 hold 1000, 400 and 600. Cost of sales comes back as 400, not -400, because the sign flip only applied to the unplaced review listing. The test no longer needs to find and close the review form.

Edge cases to keep in mind: a column whose branch cell is empty or names a different member should still leave its facts unplaced. Layouts with more than one domain placeholder should still order their axes as GetPrecedencePlaceholder expects. The test name and the comment above it should say the values go back into the branch's column.